The walkthrough program that plays a new player from app open to the end of stage 1 no longer matches what a player sees. The main screen now greets a player with a daily attendance gift popup, which sits over the stage list. The walkthrough should close that gift the way a player would, report it, and then carry on.

Right now the start routine handles the consent screen if it is up, then calls Player.StageButton(1).startGame() straight away. MainScene's OnEnable now opens "AttendancePopup" the first time the main screen shows on a day later than lastTimeReward. A fresh player always gets it, and a returning player gets it on a new day. So the walkthrough would tap a stage with the gift still covering the list, and it would not describe the step a real player takes.

I follow the consent-screen pattern and make the step conditional on Player.IsOpen("AttendancePopup"). The popup does not appear on a second start within the same day, so an unconditional close would fail there. When it is open, I close it, advance one Host.Frame, and Show a line about tapping the gift away. I also update the header comment to list this step. AttendanceTests already pins the gift logic itself. For this program, the useful check is that it runs through both with and without the popup.